In GameManager, the switch that handles satellites being disabled copies each button into a throwaway local named temp just to compare it with activatedButton. The variable is declared in the "Satellite 1" case and then reused by the later cases, so the cases depend on each other. This makes the logic harder to follow. The behaviour should stay exactly the same, written as direct comparisons with no shared scratch variable across cases.

Each case in the switch on satellite name ("Satellite 1" through "Satellite 4") gets the PointerEventsController from the matching button and calls DisableSprite(true). It then assigns that button to temp and checks whether cmdNetwork.cnState is Commanding and activatedButton equals temp. If both hold, it calls cmdNetwork.ExitCommand(true). temp is declared as a GameObject only in the first case. Because C# switch sections share one scope, the later cases assign to that same declaration. That works, but it is confusing: a reader of the "Satellite 3" case has to look back to case one to find where temp comes from.

The alias adds nothing, since button1 through button4 are already GameObject references. Comparing activatedButton == button1 (and so on) directly gives the same reference equality check and lets me delete temp completely. Once it is gone, no case relies on a declaration in another case. That also makes it safe to reorder or remove cases later. I could have declared temp once above the switch, but that keeps the indirection for no gain. The pec local is shared across cases the same way, but it is set before use in each case and reads clearly, so I am leaving it alone.

Nothing observable should change. A test can disable each satellite by name while the command network is Commanding with the matching button active, and check that ExitCommand(true) is called. The same disable with a different button active should not call it. In every case the sprite should still be disabled.